Three places read recent Windows event log entries with the same hand-written loop. They are the clear-log reader and the process start/exit reader in the launch history collector, and the service-install reader in the event journal collector. Each copy builds its own XPath query with the history-window clause, runs its own count and time limits, handles cancellation, and checks on its own whether the read was cut short. Any fix to that logic has to be made three times, and the copies can drift apart. I want the reading done once and shared, with every reader keeping its current limits, filters and warnings.

Today ReadClearLog, ReadProcessLog and EventJournalCollector.ReadServiceInstalls each open an EventLogReader on a reverse-direction EventLogQuery. In each, the XPath is the caller's own condition plus a TimeCreated timediff clause built from HistoryHours * 3_600_000L. Each registers reader.CancelReading on the token and loops while count is under a maximum and the stopwatch is under a per-reader number of seconds. The loop throws if cancelled, reads with a 250 ms timeout, and breaks on null. The budgets are MaximumPerLog and 10 seconds for clear events, MaximumPerLog and 20 for process events, and MaxServiceEvents and 10 for service installs. After the loop, each reader repeats the same "count at the maximum or clock at the budget" test to decide whether to warn. Only the log, the condition, the limits and the per-record work differ.

I'll pull the loop into one internal static method on LaunchHistoryCollector. It takes the log name, the condition fragment, the maximum, the seconds, the token and a callback for each record. It returns the count and gives out a cut flag. It has to be internal because EventJournalCollector calls it from another class. It already reaches LaunchHistoryCollector.HistoryHours the same way. The method builds the full "*[System[...]]" query itself, so callers pass only the inner condition. ReadProcessLog keeps its parentheses around the OR of event IDs, so the "and" from the time clause binds the right way. Returning the count still matters, because the process warning text includes how many events were read. Computing cut inside the helper keeps the truncation test in one place. It is the same test as before: count at the maximum, or elapsed time at the budget.

I'm using a callback, not an iterator yielding records. Each record is disposed after the loop body with `using EventRecord?`. With a callback, the record lives only while the caller's work runs, and the reader and cancellation registration are disposed in the helper. An iterator would make the lifetime of the record and the reader depend on how callers enumerate. It would also make the "cut" result awkward to return. The cost is small: in the callers, `continue` becomes `return` inside the lambda. The records still count toward the maximum, as they do today, because count is incremented before the callback runs.

Exception handling stays with the callers. Each keeps its try/catch for EventLogException, UnauthorizedAccessException, SecurityException and InvalidOperationException. The helper just lets those exceptions through, along with OperationCanceledException from ThrowIfCancellationRequested. An exception thrown inside the callback also reaches the caller's catch, as it does now. One subtlety: if an exception interrupts the read, cut is never assigned for the caller to use. That's fine, because the warning check comes after the call inside the same try.

EventJournalCollector no longer uses Stopwatch, so its `using System.Diagnostics;` goes. Its `using System.Diagnostics.Eventing.Reader;` stays because the callback still takes an EventRecord. The Eventing types are Windows-only, and the helper is reached only from methods that already run after the Windows check, so that constraint holds. Stopwatch is still needed in the launch history file for the helper itself.

For tests, the helper needs a real event log, so a Windows-only test is best. Querying a log with a tight maximum should return exactly that many events with cut true. A condition that matches nothing should give 0 and cut false. A token cancelled beforehand should throw OperationCanceledException. I'd also check that records skipped by a callback still count, matching the old loops. I'd confirm the three readers produce the same findings and warnings on the same machine as before.